When a mod patch or init entry has a non-zero StaticObjectID and is matched against AbItems, a null entry in that list causes a NullReferenceException and aborts the load. Null slots in AbItems should be skipped so that lookups still find the matching item.

Two loops in this file look up an ability item by static id: the one feeding the load path and the one feeding the init path. Each walks AbItems with foreach and reads item.Static_ObjectID directly, so any null element throws before a match is found. The comment above the first loop even records this as a precondition: no nulls allowed. That precondition is too strict, because a null slot in the list has no bearing on which item a patch refers to. The smallest fix is to treat a null element as a non-match by checking item!=null before comparing Static_ObjectID. The other options are to strip nulls from AbItems up front or to guard once at a shared level. Either would touch code outside these loops and could change list indexes that other code probably depends on.

AbItems itself being null still throws, and I keep that behaviour. I rewrite the comment so it only requires AbItems to be non-null. The same lookup is repeated in the sibling classes, including one written as an index-based for loop, and they need the same guard. A test should put a null before the matching item and check that the match is still found and patched. It should also check that a list with only nulls produces no match and no exception.